The route test drives the robot toward the finish using only keyboard keys (D/A/W/S). The on-screen direction buttons are never exercised. The test should also cover moving by double-clicking the matching button, "Direita", "Esquerda", "Cima" or "Baixo", so that this input path is checked as well.

Today the test works out how many columns and rows separate the robot from the finish. It halves the coordinate differences and asserts they are not both zero. Then it builds a sequence of keys (D or A for columns, then W or S for rows) and sends each with "key" followed by "wait 0.6". Only the keyboard path is ever run, so the clickable direction buttons go untested. I want the first step to go through a button instead. I pick the button from the same direction as the first key: "Direita" when columns > 0, "Esquerda" when columns < 0, otherwise "Cima" when rows > 0, else "Baixo".

The sequence starts with column keys whenever columns is nonzero, so this choice always matches keys' first element. I then skip that element and send the rest as keys, so the total number of moves stays the same. I send the dclick twice before waiting, probably because one dclick doesn't register as a press in this harness, but that needs checking. The test should still reach the finish exactly.